The step-by-step explanations in the fraction drills are inconsistent. The signed-fraction multiply and divide drills describe the sign rule and the reduction step in their own wording. The other fraction screens use a different wording for the same steps. The shared explanation code also lives on one drill form, and another drill reaches into that form to use it. I want every fraction drill to explain the sign and the reduction in the same words, so pupils see one consistent explanation, with the final answer unchanged.

Today Form53 owns two Friend Shared helpers. Fugou builds the whole "符号" line, including its own "同じ符号なので…＋ / ちがう符号なので…－" text. Yakubun divides n/m by Gcd and prints the answer, writing the denominator only when m differs from g. Form63 calls both through Form53, which ties one drill to another. Form23's Kake repeats the same work inline with different wording: "最大公約数は g，g でわる", plus an extra "分母が 1 なので整数" line. Form23 also has its own sign phrasing. The duplication is what makes the texts drift apart.

I'll move Yakubun, unchanged, into Form13 next to Gcd as Protected Shared. These forms already call Gcd unqualified, so they probably inherit from Form13 and can use Yakubun directly. I won't keep Fugou. The sign line will be built from the existing Fugo helper, which takes whether the two signs match. Form53 and Form63 prefix it with "符号　f と b は", and Kake uses it with s1 = s2. Kake then ends with Yakubun(s1 * s2, n1 * n2, d1 * d2). That relies on s1 and s2 being ±1 so the product carries the sign; I should confirm that at the callers.

The edge cases are g = 1, which gives "約分できない", and m = g, which gives a whole-number answer with no "/1". Kake loses its separate whole-number line, which I accept for consistency. In the drill tests, the "最大公約数は k" assertion no longer holds when k > 1, so they should check for "最大公約数は 1 " when k is 1 and "最大公約数 k でわる" otherwise. The existing checks stay: the ＋/－ sign, the unreduced product, and the trailing graded answer.